The data-access library this code relies on now names its providers and connection kinds differently, and this file no longer builds against it. The Access-file source and the delimited-text source pick a provider and connection type using names that no longer exist. Both sources need to compile again and still open their data the same way: the Access source from the file path, and the text source from the file's folder with the asc, csv, tab and txt extensions. Reading filtered data and testing the connection must keep working for both.

This file has two file-based sources. The Access one builds a DbConnectionString from _FilePath using DataProvider.OleDb and ConnectionType.OleDb. It then passes DataProvider.OleDb to DbUtil.ReadData and DbUtil.TestConnection. The text one passes only the directory of _FilePath, because the ODBC text driver treats the folder as the database. It sets ExtendedProperties to "asc,csv,tab,txt" and uses DataProvider.Odbc and ConnectionType.ODBC throughout. The library's DataProvider enum now spells these OLEDB and ODBC. Its ConnectionType enum no longer describes the transport. It names the kind of source instead, so the fitting values are ACCESS and TEXT.

The fix is to move every reference to the new members and change nothing else. For the providers this is a pure rename. The connection type is different, because it is not a one-to-one rename. I have to choose the member that matches the data. Access goes with the OLE DB provider, and TEXT goes with the ODBC text driver and the directory-based path. I could pick some generic member, if the enum still has one. But the library probably builds its driver-specific connection string from ConnectionType, so a generic value could produce a string the driver rejects. I'll check how DbConnectionString uses ACCESS and TEXT so that the path and ExtendedProperties still end up where they did. I'll also make sure ReadData and TestConnection get the same provider that the connection string was built for.

Other callers of these enums need the same update, and the ExchVersion members used for the address-book login are being replaced as well, with EXCHANGE_2013 becoming Exchange2010_SP1. A test should build each source against a sample file. It should check that the Access string carries the full path and the text string carries only the folder plus the extension list. Filtered reads and TestConnection should still succeed for both.